When a player confirms a pet upgrade, the cost in gold or in upgrade items is taken even when the upgrade does not happen. If the pet's table entry cannot be found, or there is no next-tier pet to upgrade into, the player gets the "upgrade failed" popup (or nothing at all) but still loses the gold or the items. A failed upgrade should cost nothing, and only a real upgrade should charge the player. This is a direct loss of paid or earned currency, so players will notice it and complain.

Today both payment branches do the same two things one after the other. After the gold check (`MyPlayerInfo.BuyPossible`) or the item-count check (`GetInventoryItemCnt`) passes, they call `UpgradePet(petInfo)` and then, no matter what, deduct `upgradeInfo.UpgradeItemCount` through `UpdateMoney` or `UpdateInventoryItemCnt`. `UpgradePet` returns void and has two early exits. One is taken when `DB.instance.GetT_Pet` returns null. The other is taken when `MainUIScript_NGUI.instance.GetUpgradePetEx(pet)` returns null, and that path shows the PET_UPGRADE_FAIL message and calls `SelectClose()`. Neither early exit tells the caller anything, so the charge goes through either way.

The simplest fix is to have `UpgradePet` report its result. I'll change it to return bool. The two early exits return false, and a true at the very end means the stats were applied and the labels were filled in. Each caller then deducts only when the call returns true. I thought about checking the pet lookup and the next-tier lookup in the callers before calling `UpgradePet`. That would repeat lookups that `UpgradePet` already does, and the two copies could drift apart. I also thought about moving the charge into `UpgradePet`. But gold and items are charged through different APIs and with different arguments, and the caller already knows which kind of payment applies. So the caller keeps the charging and `UpgradePet` just answers "did it happen".

Edge cases. On the null-`T_Pet` exit no popup is shown, so that failure stays silent, but at least it is free now. On the no-next-tier exit `SelectClose()` still runs before the return, so the panel still closes exactly as it does today. Anything that fails after the stat copy, somewhere in the label setup, is not covered by this return value, because the pet's stats have already changed by then. That is fine, since the upgrade itself did happen. The affordability checks stay in front of the call, so a player who is short still gets no upgrade and no charge. Callers that ignore the returned bool still compile, but I should search for other callers of `UpgradePet` and see whether they ought to react to a failure too.

A test should run both the gold path and the item path with three setups: a pet whose `petCD` has no `T_Pet` row, a pet with no upgrade target, and a valid upgradable pet. For the first two, gold and the item count must stay the same. For the valid pet, exactly `UpgradeItemCount` must be taken and the pet's stats must come from the upgraded row.